When the rescue flow tries the other-architecture (32-bit) package and the site has no 32-bit package published, the code crashes on a null release object. It should instead report a clear failed attempt for that step, so rescue ends gracefully with a meaningful reason.

In the other-architecture rescue step I build an InstallerHttpTransport and call UnifiedSiteUpdate.Discover with OpenWithoutRedirect. Then I go straight to site.Version, parse it with MilelixInstallationInfo.ParseVersion, and compare it against the versions of the old and unresolved installations through OtherArchitectureVersionOk. Discover returns null when the site answers 404 for the 32-bit package. In that case the site.Version dereference throws a NullReferenceException. At best a surrounding handler catches it as a generic error. At worst the step aborts, and the user never learns that no 32-bit build exists.

The fix is a null check right after Discover. It returns a RescueAttempt with Step set to OtherArchitecture and a Persian reason saying that the site has no published 32-bit package. That matches how the other failed attempts report themselves. I prefer this to wrapping the code in try/catch, because null is an expected result here and not an exception. A test should stub Discover to return null and assert that the attempt has the OtherArchitecture step and this reason, with no exception. It should also check that the version comparison still runs when a release is found.